Several methods in the aircraft script are hard to read because their local variables have meaningless names such as "component", "componentsInChildren", "num" and "array". Some volume divisions also carry explicit float casts that add noise and give no extra safety. The affected code is the collision contact handling, the sound volume setters and the particle offset routine. Please tidy these spots so each local says what it holds and the arithmetic reads plainly. Behaviour must stay exactly the same, since these paths drive collisions, audio and particle effects during play.

Right now the collision handler loops over the contacts and fetches a TGAircraftCollider from each contact's thisCollider into a local called "component". If it isn't null, it calls CollisionHandle with the other collider's game object, the dot product of the contact normal with the relative velocity, and the contact point. SetVolumesForced gathers every child AudioSource into "componentsInChildren" and stores the smaller of the two volumes in "num". The particle routine copies each system's live particles into "array", shifts them by the offset and writes them back. None of these names tells the reader what the value is, and that slows down anyone reading the code.

I want names that state the role. "aircraftCollider" says what was found on the contact. "audioSources" and "volume" describe the children list and the value given to each source. "liveParticles" says the buffer holds particles that are currently alive in the system. I'm keeping the loop indices i and j, because they are ordinary counters and renaming them would add nothing. I'm only changing locals, so every call site, every null check and the order of operations stay the same.

The other cleanup is the "(float)" cast on aircraftEngines.Length in the engine volume divisions. engineVolume is a float parameter, so dividing it by an int length already promotes to float, and the result is identical with or without the cast. I'm dropping it in all three places: SetVolumes, the Mathf.Approximately comparison in SetVolumesForced, and the assignment after it. That keeps the comparison and the stored value computed by the same expression. I'm not touching the zero-engine case the existing comment describes. The expression evaluates as it did before, and any change to that behaviour belongs in its own separate piece of work, not in a rename.

I considered going further, for example pulling the engine divisor into a helper or reusing the particle buffer between calls. Both would change structure or allocation behaviour, so they don't fit a readability-only pass. The existing comments about impact magnitude and volume splitting stay where they are, because they still describe the code accurately.

Nothing outside these methods needs to change, since only local names and redundant casts are involved. Any test should pin the behaviour down rather than the names. A collision contact carrying a TGAircraftCollider should still receive the normal-dot-relative-velocity impact. SetVolumesForced should still set every child AudioSource to the minimum of the two volumes, and only when one of the stored values differs. The stored engine volume should equal engineVolume divided by the engine count. Shifting particles should move each live particle by exactly the offset and keep the count.